In the `StartMode` extension for `ServiceController`, the local variable that holds the WMI "StartMode" string is named `S`. That name says nothing about its contents and makes the method harder to read. It should get a descriptive name, in Portuguese to match the surrounding comments, with no change in behaviour.

Today `StartMode` starts with `sm` set to `ServiceStartMode.Disabled`. It loops over the WMI query results, reads `GetPropertyValue("StartMode")` into a string named `S`, and switches on it. "Auto" maps to Automatic. The comment says any value other than "Auto" or "Manual" maps to Disabled. The only problem is readability: `S` is opaque, while the rest of the method uses descriptive names such as `resultados` and `queryObj` and has Portuguese comments. I am renaming it to `valorStartMode` to fit that style. I am not renaming `sm` or restructuring the switch, so the change stays minimal.

The variable is local to this method, so the rename touches only its declaration, the assignment and the switch. Nothing else in the project should need to change, though a quick search will confirm nothing else refers to it. Behaviour stays the same. Any existing tests of the Auto, Manual and other-value mappings should pass as they are. The rename gives no new behaviour for a test to pin down.